When an RSV report file is loaded, the payer's identity document number comes back without its leading zeros. A number like "012345" is saved as "12345", so the re-exported report no longer matches the document. The number should round-trip exactly as read.

The document entity in the RSV namespace, ТипДокумент, stores НомерУдостоверяющего in a ulong field. XmlSerializer parses the element text as an integer, so any leading zero is lost on read. Formatting on write cannot recover it, because the zeros are gone once the value is a number. Document numbers are identifiers, not quantities, so I am changing the field and the property to string. The text then survives as is, and values that would not fit in a ulong are no longer a parse problem.

There is also a номерУдостоверяющегоFieldSpecified flag. Code that sets or reads the number as a ulong probably needs a look and adjustment. A test should deserialize a Документ whose number is 012345, serialize it again, and check that the output contains the same element text with the zero still in place.